When a survey is submitted with a required field left empty, the form rejects it, but the staff member's earlier saved answers are already gone. Failed validation should leave stored answers untouched. A valid submission should still replace old answers without creating duplicates. This applies to this page and the matching show and mobile pages.

The submit handler loops over `DataList1` twice. The first loop handles the required-field checks on `lbNecessary`, and the second saves answers through a switch on `ColumnType`. Right now the first loop calls `listBLL.DelProject(lbProjectId.Text, lbStaffid.Text)` for every item before it checks that item's required field. If a later item fails the check, the handler probably returns with an alert, and by then the previous answers for the earlier items are already deleted. That is the data loss. The fix is to do the delete only once validation has passed for every item. I'll move the `DelProject` call and its `StrException` alert-and-return into the second loop, just before each item is written. A batch delete between the two loops would also work, but it means looping over the items an extra time. Keeping the delete next to the write also makes it clear per project.

The same mistake exists in the show page, which uses `htc` and `mg.MgId`, and the mobile page, which uses `lbProject`. I'll change all three the same way. One gap remains: there is no transaction, so a `DelProject` failure partway through the save loop still leaves earlier items rewritten. To test this, submit with one required field missing and check that the stored answers are unchanged. Then submit a valid form and check that each project has exactly one set of answers.